In the cutscene dialogue UI, the local variable that holds the position of the requested cutscene id in the cutscene table's row names has a vague name, `startNum`. It should be renamed so the code says it is the starting row index. This is a readability cleanup with no change in behavior.

When a cutscene id is given, the loader calls Array.IndexOf on cutSceneDB.rowNames. If the result is negative, it logs "Not Found CutScene Id". Otherwise it walks cutSceneDB.Rows from that position until IsCutSceneEndRow matches. The variable is called `startNum`, which reads like a count or a quantity. What it really holds is the index of the first row. The dialogue UI has the same kind of vague naming: `num` is used for the chosen option and `isAdd` for whether an item add or remove worked. So I'm giving these clearer names together. Here the new name is `startRowIndex`.

The name appears in three places: where it is declared, in the `< 0` check, and as the starting value of the for loop. I'll rename all three and keep the logic exactly as it is. The negative check and the loop bound `i < cutSceneDB.Rows.Count` stay the same. Because the variable is local, nothing outside the method refers to it. No new test is needed. The existing behavior to keep is that a missing id is still logged and a found id still starts reading at its own row.